This certificate screen still builds its toolbar and dispatches clicks using old ToolButton names: PrintColumnSet, PrintPreview and Retrieve. The shared button set now uses Panel, Preview and Refresh. The screen should use the current names, and the refresh button should still reload the data.

Right now GetButtons fills CommonButtons with Cancel, Print, PrintColumnSet, PrintPreview, Retrieve, ExportToExcel and Help. The click handler casts itemIndex to ToolButton and calls RetreiveData on ToolButton.Retrieve. The ToolButton naming has moved on. A sibling screen in the same namespace now uses Add, Save, Cancel, Refresh and Close where it used btn_New, saveButtonID, cancelButtonID, searchButtonID and btn_Exit. This screen probably needs the same treatment to stay in step. I map PrintColumnSet to Panel, PrintPreview to Preview and Retrieve to Refresh, and keep the order and the self-defined buttons (ModifyPrintNO, CertificatePic, MakeCertificate) as they are.

The switch case must change along with the array. If it doesn't, Refresh would be offered on the toolbar but never reach RetreiveData. Other screens that still use the old names need a look. A test should check that the toolbar offers the expected buttons in this order and that clicking Refresh runs the data reload.